The daily report's count cells are named lblSumDebit, lblSumCredit and lblSum, yet they show the number of debit and credit entries, not sums. Anyone reading or testing the report is misled. The names should say that these cells hold counts.

In the report, lblDebit, lblCredit and lblTotal show shekel amounts. Their neighbours lblSumDebit, lblSumCredit and lblSum are filled from DebitCount, CreditCount and their total. The "Sum" naming wrongly suggests money totals, especially next to lblSumCaption. There is also a stray double semicolon on the DebitCount line. I'll rename the three cells to lblDebitCount, lblCreditCount and lblTotalCount everywhere in the report. That covers the field declarations, the instantiation, the xrTableRow cell ranges, the designer comment headers and the Name properties, and I'll drop the extra semicolon while I'm there. I'm keeping the cells and their layout as they are and only changing identifiers. That keeps this a pure naming change.

The test finds controls in the print preview by name, so it must move to the new names in the same change or Single() will fail. It should keep pinning down what it already checks: lblDebit contains 1,500.00 and lblCredit contains 200.00. It should also still check that lblDebitCount reads "2" and lblCreditCount reads "1".